The user over-provisioning flow in the drive view models has no test coverage. The test executor always reports "no UOP", so no one checks that picking an area size updates the free-space and pie-chart figures, that enabling sends the chosen size to the drive, or that the enabled state holds after the container rescans and rebuilds its view models. A regression test for this path is wanted.

The test executor's GetUopDataProvider currently always returns NoUop. So every drive in the view-model tests looks as though it lacks over-provisioning, and the UserOverprovisioningViewModel never reaches its interesting states. To exercise it I'm adding a Uop dictionary keyed by device number, alongside Smart, Scans and Firmware. The executor returns the entry when one exists and falls back to NoUop otherwise, so existing tests keep their behaviour. The fake Uop stores the size passed to EnableAsync and reports 30 GB max without shrinking, 40 GB max and 1 GB min. That gives the view model concrete numbers to derive from.

The test should pin the initial state on a 100 GB drive: ReadyDisabled, with a selection of 30 GB, 10 GB free and 60 GB restricted. Setting the selection to 50 should drop free space to 0, with the pie chart showing 50. After EnableAsync and waiting for IsUpdating to clear, the drive should hold 40 GB. That is probably the requested size clamped to the maximum, which the assertion pins down. The key point is that the rescan rebuilds the view model. So I assert NotSame on the new instance and check that it reads EnabledPassed with 40 GB selected, showing the outcome comes from the provider and not from stale view-model state.